Looking up an enterprise name by its manufacturer code fails when the installed symbols ini has a blank line between a section header and its Mfg line. An empty line should be tolerated so that getPsEnterpriseName still returns the section name, and blank lines in the active ini should be tolerated as well.

When getPsEnterpriseName finds the matching Mfg line, it walks backward through localSymbolsInstalledIni looking for a bracketed header. It checks each line with Substring(0, 1) and Substring(Length - 1). For an empty line, Substring(0, 1) throws. So a blank line between "[Beta Labs]" and "Mfg=BLB" breaks the lookup instead of being skipped. The same kind of problem appears where psSymbolsActiveIni is scanned with Substring(1, 1) and Substring(2, 1): short or empty lines throw before the "=" test runs. I'll add a length check in front of each Substring call. The header test needs Length > 1. The "=" tests need Length > 1 and Length > 2 respectively. This keeps the existing matching logic and only skips lines that cannot match anyway. I prefer that to trimming or pre-filtering the arrays, which would touch more behaviour.

In the test, I point psSymbolsInstalledPathFilename at a temporary ini under Acad.Work containing the header, an empty line and "Mfg=BLB". I assert that "blb" resolves to "Beta Labs", then restore the original path in a finally block so other tests are unaffected. Whether the installed ini is cached after the first read still needs a look, since a cache could make the test see the old data.